The date helpers used by the field checks are hard to read and review. Calendar fields appear as bare numbers such as 1, 2, 5, 11, 12 and 13, and the class comment has to explain what they mean. Substring positions, lengths and correction strings like "0000", "0701" and "15" are scattered inline, and calendar calls are wrapped in needless casts. Please make the code self-explanatory: named calendar fields, named values for the insurance-number date layout and date corrections, no redundant casts. Behaviour must stay exactly the same, because these helpers feed birth-date and age-limit checks.

Today DateUtils passes raw integers to Calendar: add(2, …) for months, add(1, …) for years, add(5, …) for days, set(11/12/13, …) for time of day, and getActualMaximum(5) and (2) for month and year ends. The class summary tries to make up for this by listing what each number means. Around this there are casts like ((Calendar)gregorianCalendar).setTime(...) and ((DateFormat)simpleDateFormat).parse(...). They are redundant, because GregorianCalendar and SimpleDateFormat already expose those methods. One spot, gregorianCalendar.add(1, -100), already calls without a cast, so the style is not even consistent.

The problem is readability, not behaviour. A reader has to map 5 to DAY_OF_MONTH in their head. A reader also cannot tell why getDatVsnr checks a trimmed length of 12 and cuts characters 2 to 8, or why korrigiereLeerDatum switches its indices from 4 and 6 to 2 and 4 when the length is 6. I plan to use Calendar.YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY, MINUTE and SECOND directly. That makes the numeric list in the class comment unnecessary, so I drop it. For the domain values I introduce private named constants next to the existing VSNR_MODULO_TAG, for example VSNR_LAENGE, VSNR_START_TT, VSNR_ENDE_JJ, OHNE_MONAT, OHNE_MONAT_TAG, KORREKTUR_MONAT_TAG, OHNE_TAG, KORREKTUR_TAG, LAENGE_UHRZEIT, the INDEX_STUNDE/MINUTE/SEKUNDE bounds, and JAHRHUNDERT for the century rollback.

I could just add comments beside each literal instead, but comments drift and the code already relies on comments to decode numbers. Named constants carry the meaning where the value is used. I give each meaning its own constant even when the values match, so "00" becomes OHNE_MONAT, OHNE_TAG and VSNR_FORMAT_TAG separately. The same goes for the index 2, which serves several different roles. Sharing one constant would tie together things that are unrelated.

The key risk is a wrong value. Each constant has to equal the literal it replaces: 12 and the 2..8 slice for the insurance number, 2..4 and 0..2 inside berechneVsnrDatum, 4/6 and 2/4 plus the length 6 in korrigiereLeerDatum, 6 and the 0/2/4/6 bounds for uhrzeit, and 100 for JAHRHUNDERT, negated at the call site. The order of the "0000" check before the "00" check in korrigiereLeerDatum must stay as it is. The string comparison of the month text keeps its current semantics. Dropping the casts does not change which method runs, since these are the same inherited or overridden methods on the same object. I leave the "yyyyMMdd" pattern and the trailing substring from 2 in berechneVsnrDatum as they are for now.

Other callers use the same magic numbers and should follow in the same step. The adapter that builds the processing timestamp uses get(1), (2), (5), (11), (12), (13) and (14). PruefungZeitraumEnde uses get(5) and getActualMaximum(5) around the age-67 limit. The day-count helper uses get(2) and get(5) and has comments explaining them. Those comments get shortened to the parts that still add information, such as MONTH being zero-based. Any remaining callers across the project still need a search for bare calendar field numbers.

Tests should pin the behaviour before and after. getDatVsnr should turn a number with "651285" at positions 2 to 8 into 1 December 1985, and "120085" into 1 July 1985. A trimmed length other than 12 should give null. korrigiereLeerDatum needs cases for both the six- and eight-character forms, including "851200" becoming "851215". berechneNeuesDatumMonat and Jahr need month-end and year-end flags, including a leap February. Time parsing should reject a length other than six and keep milliseconds. The century rollback should move a future year back by exactly one hundred years.